The platform API wrapper code has small readability defects: a misspelled parameter name in GetFunctionPropertyValue, a stray double semicolon, an unclear lambda variable, and swapped local names in one pin-id builder. This cleanup should fix the names without changing any behaviour.

GetFunctionPropertyValue in this wrapper takes a parameter spelled functionPorpertyValue. The method checks that the wrapped object is a Function, that the property exists and is not empty, and then returns that parameter's ToString. The typo is only cosmetic, so I am renaming it to functionPropertyValue in the signature and at its single use. Behaviour stays exactly the same. The method is protected, so callers that pass the argument by position are not affected. I still need to search derived classes for any call that uses a named argument with the old spelling, because a call like that would stop compiling.

The same pass covers related clean-ups in sibling classes. One removes a double semicolon. Another gives the lambda parameter mf a real name, mergedConnection. In the PLC plug class, the local names in GetPinIdList are backwards: the manual plug designation sits in a variable called terminalPinDesignation. I am swapping the names and the argument order together, so AssembleListOfPinIds still receives the same values in the same positions. A build plus the existing pin-id tests should show that nothing changes.